When the connector's state is reset between operations, the shared executor's task status is left as the previous run set it. A new run can then start with stale executor state. Resetting should clear the executor's task status along with the other per-run state.

The reset method clears the count map, `m_newNodePathSet` and `m_propertyMap` on every call. The reentrant maps, the missing-file list and the task messages are cleared only on request. It never touches `m_executor`, so whatever task status the last batch left stays set for the next one. I think the fix belongs in the always-reset group, next to the other map clears. I will call `SetTaskStatus(false)` there so every reset, conditional or not, leaves the executor in its idle state. A test should run a batch, reset, and check that the executor's status reads false before the next `ExecuteTask`.

While I am here, `ExecuteTask` passes the task through an `(object)` cast. That probably sends it to a generic overload instead of one that takes a task. I will pass `task` directly. I still need to check which `execute` overload `CQExecutorService` offers and confirm that `Prerun` still runs before hand-off.